In CameraMove's keyframe interpolation, the blended position is held in a local named `vector3`. That name says nothing about what the value means. We want a descriptive name so the blend is easier to read and maintain, with the camera's behaviour left exactly as it is.

Right now the interpolation computes `scale` from `m_CurrentTime` between `prev.time` and `next.time`. It builds `vector3` as `next.offset - prev.offset`, multiplies it by `scale`, and adds `prev.offset`. When `m_LocalTran` is false the result goes to `m_Tran.position`, otherwise to `m_Tran.localPosition`. The rotation in each branch is a `Quaternion.Lerp` of `prev.rorate` and `next.rorate`. The only problem is the type-named local, so I'm renaming it to `pos` and touching nothing else. That means no switch to `Vector3.Lerp`: that call clamps `scale` to [0,1], and the comment above notes that this position blend does not clamp, so behaviour would change.

The rename has to be applied in both branches and must not collide with any other local in the method. Other classes are getting similar renames, and those are separate. No new test is needed. Existing camera-path behaviour should still hold, including positions outside the keyframe span when `scale` falls outside [0,1].